Login compares the submitted password with the stored one as plain text, signup keeps the Password column in plain text, and the users list returns passwords. Passwords should be stored hashed and checked against that hash at login, while accounts saved before hashing still log in.

The hasher class can only produce hashes today. Hash writes "$HASH|V1$", the iteration count, and base64 of the salt followed by the derived bytes. Nothing reads that format back, so the login controller falls back to comparing strings. I'm adding a static Verify next to Hash. It splits on '$' and requires exactly four parts with "HASH|V1" as the second. It takes the salt from the first SaltSize bytes and re-derives with Rfc2898DeriveBytes, using the stored iteration count rather than the current constant. It then compares all HashSize bytes by OR-ing their XOR. A null hash becomes an empty string, which fails the part check. A null password derives from "". A legacy plain-text value normally fails the format check and returns false.

Several other places have to change with it. Signup hashes Password, not just ConfirmPassword. The users list stops returning Password. Login looks the user up by email only and calls Verify. Before that, it rehashes a stored plain-text password that equals the submitted one and lacks the prefix. Tests should check these cases:
- both columns carry the prefix and differ, because each hash gets its own salt;
- posting the stored hash string as the password fails;
- a plain 'old' password logs in, ends up hashed, and logs in again;
- the users list returns a null Password.